The list view class works, but its local variables carry names that say nothing about their role. Several are just the type name in camel case, such as uIItemRender, gameObject, dictionary and uIListView, and there are also num and a selectedIndex local that shadows the property. That makes the recycling, selection and event code hard to follow, and it makes a local look like the component's own gameObject. I want these locals renamed to say what they hold, with no change in behaviour, so that later work on item recycling and selection is easier to review.

The class holds its data in dataList, keeps live item views in dirCurItems keyed by index, and recycles hidden views through unUseItems. TriggerEvent saves UIListView.current, sets it to this list, runs the delegates and then restores the old value. The saved value sits in a local named uIListView, which reads like the type rather than "the previous current". In the selectedIndex setter, the old index is held in a local called selectedIndex. That is confusing right next to the property of the same name, and UpdateSelectedNode is then called with it, so a reader has to check which of the two is meant.

The worst case is the local named gameObject, used in the offset measurement and in CreateItemRender. It hides MonoBehaviour's gameObject property, so inside those methods the name no longer means this component's object. The offset code checks this.gameObject.activeInHierarchy and then creates a throwaway child also called gameObject. I'll call that one measureObj, since it is added only to measure bounds and is then destroyed at once. In CreateItemRender the new child becomes itemObj, and the UIItemRender on it becomes itemView everywhere it appears: in the refresh loop, in UpdateSelectedNode and in CreateItemRender. The counter num becomes id, because it only supplies the object's name.

In the refresh routine, the buffer swap parks the cleared dirCurItems in a local, moves tmpDic2 into dirCurItems, and stores the parked dictionary back into tmpDic2. Naming that local oldItems states the intent, which is that the previous live map becomes the next scratch map. I'm keeping the odd pattern of declaring it null and assigning it on the next line. Tightening that is a separate change, and here I only want renames.

I considered going further, for example renaming fields such as dirCurItems or tmpDic2, or the public parameter oldInx. Fields and public signatures may be used from other classes or from serialized scene data, so renaming them carries risk that plain locals don't. Locals are private to their method and can be renamed without touching any caller. The __index field and the existing comments stay as they are.

Edge cases come down to not changing any meaning. I need to make sure no new name collides with another local or field in its scope. itemView is declared once per method. measureObj and itemObj live in different methods. previous and oldIndex are new names in their scopes. Inside the setter, the local selectedIndex currently shadows the property, so renaming it to oldIndex must keep the call to UpdateSelectedNode passing the old value, not the property. That is exactly the value the shadowed local held. UpdateSelectedNode still reads this.selectedIndex through the getter, and as the comment there says, that has the side effect of enabling click selection. I'm leaving that alone.

No other code file needs editing. For testing, the existing behaviour is what to pin down. A nested TriggerEvent has to restore UIListView.current. Changing the selection has to deselect the old view and select the new one, and onChange fires only when the new index is in range. Scrolling has to reuse views from unUseItems without calling fnOnCreateItem again. New items have to be named from the incrementing itemId, and the measurement child has to be destroyed right after it is measured. If those cases pass both before and after the change, the rename is safe.